When a personal-service request (query user info, edit user info, or query coin records) throws before it completes, the failure event carries HttpRespCode.REQUST_WRAPPER_EXCEPTION. Other services are moving to shared failure codes. These local failures should report the same code those services use, so listeners can treat all such failures alike.

In this personal service, each of the three request paths has a catch block. It logs the exception message through TFDebugLog.Error, builds an HttpResponseData with HttpRespCode.REQUST_WRAPPER_EXCEPTION, and dispatches it on that request's response event: EVENT_USER_BASE_INFO_UPDATE, EVENT_SAVE_USER_INFO_RESPONSE or EVENT_GET_USER_COINSRECORD_RESPON. That event dispatch must stay, because it stops the caller from waiting forever. Only the code needs to change. Feedback, lobby bag and login are moving these same local failures to PARSE_JSON_FAILED, and the login UI handler now matches PARSE_JSON_FAILED where it used to match REQUST_WRAPPER_EXCEPTION, restoring the UI silently. So I use PARSE_JSON_FAILED here too. Payment picks NETWORK_TIMEOUT instead, but its comment gives no timeout-specific reason, only that listeners see one failure shape.

The logging and the events stay as they are, and the code change is the same in all three blocks. Any personal-module listener that branches on REQUST_WRAPPER_EXCEPTION probably needs updating, and I still need to search the whole project for other uses of that constant. A test should force each of the three requests to throw and check two things: the matching event fires exactly once, and its response code is PARSE_JSON_FAILED.